Two problems in the query designer's table boxes. First, removing a table box through its own menu crashes under Mono, because the box goes away while its title bar is still handling the mouse release that follows the click. Second, refreshing a table's field list leaves the stored field types out of step with the field names. Removal should work on every platform, and each field should keep exactly one type.

The removal handler runs RefillSelectedFields and DrawAllRelationships, then calls Me.Dispose() straight away. The comment there already notes that those calls walk Parent.Parent… and so must come before the dispose. Under Mono, though, the title's mouse-up arrives after the menu click and walks the same Parent chain, which no longer exists once the control is disposed. Moving the dispose later inside the handler can't help, because the mouse-up comes after the handler returns. So I'll post it with Me.BeginInvoke(New MethodInvoker(AddressOf Dispose)). That lets the menu click and the pending mouse-up finish first. Until then the control is still alive but already logically removed. I should rewrite the comment to give the real reason, and check by hand under Mono and on Windows that removal works and redraws cleanly.

In the refresh branch, KeyFields is cleared but FieldTypes is not, while the loop still calls SetFieldType(FieldTypes(y)) for every field. The new comment says the types are added again below, one per field. So the old per-field call, or the leftover FieldTypes array, probably made the types grow or drift away from FieldNames. I'll set QDTables(IndexToQueryTables).FieldTypes = Nothing next to the KeyFields reset and drop the SetFieldType call from the loop. The later code that adds the types back still needs a look to confirm it really covers every field. A test should refresh the same table more than once and check that FieldTypes has the same upper bound as FieldNames, with each type lined up with its field.